The red-black tree code uses numbered method names such as CreateNode22, Find2, Find3 and Find4. They say nothing about what each method does. In particular, a reader cannot tell a plain lookup from one that quietly inserts a default node. I want descriptive, consistent names across the tree, dictionary and index code, with no change in behaviour.

In RedBlackTreeBase, the abstract CreateNode22 builds a leaf from a key and value, and FindOrAdd calls it when it reaches an empty subtree. Find3 only calls FindOrAdd(key, out added) and throws away the flag. Despite its name, it inserts a node whenever the key is missing. Find2 on RedBlackTree2 and Find4 on TreeNode are the pure lookups that return null. I will rename the factory to CreateNode and both lookups to FindNode. The tree-level and node-level FindNode differ by the comparer parameter, so sharing the name is fine.

I will drop Find3 rather than rename it, so that callers write FindOrAdd and the insert is visible where it happens. The grouping code then calls FindOrAdd with a single argument. I still need to check that a one-argument overload exists. Every override must be renamed together or the build breaks: TreeDictionary's EntryNode factory and the HashBucket and DictionaryBucket trees in IndexFactory. Doc comments that mention the old names need updating too.

Tests should pin down three things:
- A lookup of a missing key returns null and leaves the count unchanged.
- Find-or-add on a missing key inserts a node with a default value.
- Grouping and join lookups return the same results as before.